Saving an expense or income record writes the employee's ID into the vehicle column. Records linked to an employee end up pointing at an unrelated vehicle, or at a vehicle ID that does not exist. The vehicle column should no longer receive the employee's value.

When the command parameters are built, @vehicleID is filled from expenceAndIncome.EmployeeID. That looks like a copy-paste slip from the @employeeID line just above it. Any record with an employee gets that same number stored as its vehicle. Depending on the schema, that either corrupts the link or fails a foreign key. The obvious fix would be to read a vehicle ID property from the entity. I'm not sure the entity class exposes one, and no other file is changing here, so I'll set @vehicleID to DBNull.Value. That stops the bad writes without changing the entity's shape. Whether a vehicle ID should eventually be carried through still needs a look.

Edge cases: a record with no employee already passed null, so that case behaves the same. The other parameters, such as @employeeID, @customerID and the money columns, stay as they are. A test should save a record with EmployeeID set and check that the stored vehicle column is null while the employee column keeps the ID.